The test ValuesKeepTheirFractionUnderACultureWithADecimalComma switches the thread to Colombia's culture (decimal comma) by hand. It saves the current culture, sets es-CO, and restores it in a finally block. QueryBuilderTests already has a helper that does this same save, switch and restore. Keeping two copies means they can drift apart, and a later test could forget to restore the culture. The test should use that shared helper. It must still check that saved and reloaded Fasecolda values keep their fractions under es-CO, and the culture must still be put back when the test ends.

Today this test reads Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("es-CO"), and runs its body inside try/finally so the old culture comes back. The body saves a TFasecoldaCambiosGuia with _Field_valorUM 1250.5, then saves it again with _Field_valor 2.25. It also saves a TFasecoldaCambiosGuiaModelo with _valor 28900.5. It then reloads both by _ID and asserts each value is unchanged. QueryBuilderTests has a private static InColombia(Action) whose summary says it runs a test under Colombia's culture. It starts with the same capture-and-switch, so it is the natural place for this logic to live.

I plan to make InColombia internal rather than copy it or move it into a new shared utility. The tests sit in the same test assembly, so internal is enough, and QueryBuilderTests stays the one owner of the helper. Making it public isn't needed. With that, the test becomes an expression-bodied member that passes its body as a lambda to QueryBuilderTests.InColombia. The saves and assertions stay the same apart from indentation. Once the test no longer touches Thread or CultureInfo directly, the System.Globalization and System.Threading usings are probably unused and can go. I should check that nothing else in the file still needs them.

One thing needs care. Assertion failures must still leave the thread's culture restored. That depends on InColombia restoring the culture in a finally, as the inline code did. Its opening lines match the old pattern, but I should confirm the restore runs even when the action throws. The test's own checks already pin the behaviour down: the three fractional values round-trip exactly under es-CO.